After launching a backup from the BackupSettings wizard, the wizard does not reliably learn that the backup has actually started, so pausing it is not offered at the right time. The wizard should recognise the service's own "backup has started" message as the signal that the backup may be paused.

Today BackupRestoreReadyToStart is its own member in the message-flag sequence, with a value distinct from everything else. What the service emits when a backup begins is probably ShowBackupProgress, so a wizard waiting on the separate value may never see it. The enum already solves the same problem for BackupMonitor: BackupInProgress is an alias of ShowBackupProgress. I'll follow that pattern and make BackupRestoreReadyToStart equal ShowBackupProgress. The wizard code keeps its meaningful name, and no new message has to be taught to the service. The alternative, sending an extra flag from the service, adds a message nobody else needs.

Taking the member out of the sequence lowers the value of every implicitly numbered member after it by one, from ServiceIsReady through NetDriveMissing. Every process that exchanges these bytes has to be built from this same definition, which still needs a look. Any switch that already lists ShowBackupProgress or BackupInProgress cannot also list BackupRestoreReadyToStart, because that would be a duplicate case label, so I have to check the handlers. A test should pin the alias equality and the renumbered values, and check that the wizard enables pause when it receives ShowBackupProgress.